Hit-testing for circle items in the editor is wrong. An unfilled circle can be selected by clicking near the corners of its bounding box, where nothing is drawn, and clicking on the actual curved edge often misses. A filled circle can be selected by clicking in the empty corners outside the shape. Selection should follow the drawn ellipse, both its outline and its fill.

In the BD_DrawCircle branch, the hit test uses `rg`, which is the item's bounding RectangleGeometry. For FillMode None it calls `rg.StrokeContains` with a pen that is FigureLine.LineThickness + 3 wide, so it tests the rectangle's edges. When the item is filled, it calls `rg.FillContains`, which accepts any point inside the box. The comment even says the tested outline is the bounding rectangle, not an ellipse. So the corners count as hits, and most of the curved stroke away from where it meets the box edges does not.

I'll build a System.Windows.Media.EllipseGeometry from item.RectData. That is the ellipse inscribed in the same rect. I'll use it in both the stroke and fill checks and keep the pen width and the surrounding rectlineOK logic as they are. I'll leave `rg` alone because other branches, probably including rectangles, still use it. I'll also update the comment. Tests should pin down that a corner point of the rect misses in both fill modes, that a point on the ellipse's edge within the widened pen hits when unfilled, and that the center hits when filled.